On the cash flow form, the row highlighting of the main grid is wrong in layouts whose rows sit lower by the site's row offset. The gray total row and the two light-cyan rows are painted at fixed positions, so the colour lands on the wrong lines while the figures it is meant to mark sit further down. Also, the extra-forecast grid shows its loaded and saved values formatted differently from how they should appear. Both grids should highlight and format the same rows and cells for every site layout, so users can read the figures correctly.

Two routines repaint Grd1 at the end of their work. Each sets rows 1 and 12 to yellow, row 26 to light gray and rows 33 and 35 to light cyan, and the first of them then enables Grd2. Elsewhere the form addresses the same logical rows with the layout offset: the column total goes to row 26 + RigheGrd1, and the running totals use 28 + RigheGrd1, 32 + RigheGrd1 and 39 + RigheGrd1. So whenever RigheGrd1 is not zero, the colour and the data come apart. The fix is to paint rows 26, 33 and 35 at 26 + RigheGrd1, 33 + RigheGrd1 and 35 + RigheGrd1, in both routines. Rows 1 and 12 sit above the part of the grid that moves, and I leave them fixed. I do not try to recompute the row numbers from the grid contents, because RigheGrd1 is already the single source the rest of the form trusts.

In the routine that loads or saves the extras, Grd2 cells for rows 1 to 8 are written through Formatta from PrevExtra(Riga, Colonna). This happens in both branches: the one that also builds the SQL, and the plain display one. The budget cell in Grd1 already goes through FormattaX. The extras grid should be written the same way, so I switch both Grd2 writes to FormattaX. I still need to check exactly how FormattaX differs from Formatta, for example in how it treats zero or empty values. The totals code fills empty bank cells with 0 and reads them with CDbl, and it must still parse whatever FormattaX produces.

A test should pin down the back colour of rows 26, 33 and 35 plus RigheGrd1 after each routine, in a layout with a non-zero offset. It should also check that rows 1 and 12 are still yellow, and assert the exact text of a few Grd2 extra cells after a reload.